The photo viewer, the sidebar beside it, the new-record chips and the header's department/perk line are laid out with shared named constants that mean something else entirely. A timing value sets a sound's volume, a gap called AccordionGap places the deck, and a bar width called XpBarWidth scales a percentage. Nobody can read this code or tune a size without breaking an unrelated screen. Make the code say what each number is, and rename the cryptic locals, without moving a single pixel or changing any sound or timing.

Right now this screen borrows constants by value, not by meaning. Sfx.Play(Cue.Press, FlashTime) passes a flash duration as a press volume. The deck sits AccordionGap below the frame. The time label's width is HeaderShift. The LOOP button is FooterHeight wide. The mute button is ReadyPipSize by LogLine. The volume track starts SettingRow past the cluster's start, and the scrub fraction is multiplied by XpBarWidth. The sidebar has the same problem: it advances y by KeyRow and AccordionHeaderHeight and fades separators with Ui.Accent(CancelAfter). The chip fills use WipeTime as an alpha, and pips are shaded with OpenTime. The numbers happen to be right, but only by coincidence. If someone changes FooterHeight for the footer, the LOOP button resizes with it. If someone retunes XpBarWidth, the volume slider stops reaching 100.

The cause is that any constant with the right value got reused. I will put the plain literals inline at each site and check every constant's current value so nothing moves: 0.35 for the press cue, 10 for the gaps, 112 for the time label, 92 for LOOP, 28 and 26 for the mute and the small volume buttons, 64 for the track offset, 100 for the volume scale, 46 and 44 for the sidebar steps, 0.25 for the separator alpha and the strike duration, 0.12 for the warn/gold fills, 80 for the new-value offset, 30 for the department chip height and the perk gap, and 0.22 for the pip shade. I could add new well-named constants for each instead. But most of these numbers are used in one place and only mean something there, so a literal with an accurate comment is clearer than another name to chase. The comments that currently cite the wrong names, such as "sits AccordionGap below it", "scales the fraction by XpBarWidth", "over CancelAfter" and "an InfoPad gap", get rewritten to state the number.

The locals need the same cleanup. The local function called Action is the worst of these. It shadows System.Action, even though its own onClick parameter is typed Action, and that reads as a type clash. I will rename it TransportButton, and rename its cursor variables ax and ty to buttonX and rowY. I will also drop the devNull holder in favour of out _, since no caller reads those labels. The remaining renames are pct to fraction in both ScrubClick handlers, to match the comment that it is a fraction of the track, and shared2 to alreadyShared, which is otherwise confusing next to shared.

I have to watch a few edge cases. The narrow-frame check, volStart >= buttonX + 8f, must use the cursor after all six transport buttons, exactly as before. The LOOP width feeds into that cursor, so writing 92 wrongly would change whether the audio cluster appears at all. The two press handlers for pause, the one on the frame click and the one on the PAUSE button, must both keep the same volume. The strike animation and the delayed roll both use the 0.25 duration, and the roll's delay is stamp + 0.25, so the two values must stay identical or the roll would start before the strike finishes.

Other screens do the same thing and are being cleaned up alongside: the ready-pip footer, the career list and profile card, the achievements card and the department tiles. Each one needs the same value check. Once every caller is gone I should probably confirm whether any of these constants are still used, but deleting them is outside this change.

For tests, a layout snapshot of the viewer at a wide and a narrow frame width should match before and after. That covers deck position, button rects, whether the volume cluster is present, and the time label rect. A volume drag to the far right should still set 100, and a drag to the middle should set 50. The speed cycle and loop relabel should behave as before. The new-record chip's strike should end exactly where the roll begins.